The two methods in the add-check-bill business object that write rows to t_addcheckbill (the save/update path and the plain insert path) each build a list of the writable column names, but that list is held in a local called just `arrayList`. The name says what container it is, not what it holds. Anyone reading the long UPDATE and INSERT string-building loops has to scroll back to work out what is being indexed. Please give this list a name that says it holds the column names. The generated SQL and the behaviour must stay exactly the same.

Both methods start the same way. They walk `AddCheckBillEnColumn.Columns` and keep each column name that also exists in the incoming view's table (`dv.Table.Columns[...] != null`). The first method also skips the `addcheckbillid` primary key, because that column is written separately. The kept names go into a local `ArrayList` called `arrayList`. After that, everything uses it. The UPDATE branch builds `col=null` or `col='value'` pairs. The INSERT branches build the column list and then the matching VALUES list. Each loop runs from 0 to `arrayList.Count`, and the value loops index `dv[i][arrayList[j].ToString()]`.

Nothing is broken here. The problem is only readability. The comment on the declaration says the list stores valid column names, but the identifier only says it is an array list. In the busier expressions, such as the UPDATE assignment that concatenates `arrayList[j]`, `StringConvert.ToSqlString`, and a nested `dv[i][arrayList[j].ToString()]` lookup, the reader has to keep that meaning in their head. I'll rename the local to `fields` in both methods. Then an expression like `dv[i][fields[j].ToString()]` reads plainly as the value of the j-th field in row i.

I considered going further. I could switch to a typed `List<string>`, which would drop the `.ToString()` calls. I could also pull the shared column-filtering into one helper, since the two methods nearly duplicate it. I'm not doing either now. The `.ToString()` calls depend on the element type and would all need rewriting. The helper would have to deal with the primary-key exclusion that only one method has. That makes it a change in structure, not a rename. Keeping this to a pure rename means reviewers can check it by eye. Those refactors can follow as separate work.

The rename has to be complete in each method, or the code won't compile. In the first method that covers the declaration, the `Add` call, the UPDATE loop bound, the null check, both branches of the assignment, and both INSERT loops (column list and values). In the second method it covers the declaration, the `Add`, and both INSERT loops with their null checks and value expressions. The two locals sit in separate methods, so they can share the new name without a clash. Before renaming I still need to confirm that neither method already declares something called `fields` in an outer scope. I also need to confirm that the class has no member by that name that a local would hide.

Every other part of the code stays as it is. That includes the `addcheckbillid` exclusion in the first method, the `NewID` assignment when the key is empty, the `Trim().Length==0` null handling, and the comma placement (`j>0` in the UPDATE and second INSERT, a leading comma after the key in the first INSERT). The same goes for the VALUES quoting. The first INSERT trims the value for the emptiness check but not when it writes the value, while the UPDATE trims in both places. I'm keeping that difference exactly as it is and not touching it here.

Since the behaviour shouldn't change, the useful test is that the generated statements are byte-for-byte the same as before. For a view with some rows that have a key and some without, I'd check the UPDATE text, the INSERT text with its column order, `null` for blank values, and the generated key filled in for rows that had no key. A compile check alone would catch a missed occurrence. Comparing the SQL text proves that no expression was edited by mistake during the rename.